Running the encryptor under Mono on Linux or macOS breaks two things. First, the progress window is shown from the thread doing the work rather than the thread that owns the window, so under Mono it can fail or misbehave when file or folder encryption or decryption starts. Second, folder archives made there write subfolder and file paths into the header with "/" as the separator. Windows always writes "\", so the same folder gives a different archive depending on the platform. The progress window should appear reliably, and the folder header should use "\" everywhere.

The three entry points (file encryption, file decryption, folder encryption) all do the same setup. They reset FrmDProgrs.ProgBar1 and its label, set StrSender to "main", call FrmDProgrs.Show(), and then open their FileStreams and loop over the bytes. The work probably runs off the UI thread so the window can repaint. That makes the direct Show() call a form being shown from a thread that doesn't own it. Windows tends to tolerate this. Mono's WinForms is stricter, and its behaviour around modal dialogs already differs: the password dialog now has to run its OK logic from FormClosing because Mono closes the dialog before the Click handlers run.

For the progress window, the smallest fix is to marshal only the Show call through FrmDProgrs.Invoke with a MethodInvoker that points at FrmDProgrs.Show, at all three call sites. Invoke is synchronous, so the window is up before the stream loop starts, just as it was before. BeginInvoke would let the work begin before the window exists, and that gains nothing here. I'm not restructuring the progress updates in this step. The property assignments just before each Show call still touch controls directly, and they still need a look separately. One edge case: Invoke needs the form's window handle to exist. If FrmDProgrs has never been created or shown, Invoke throws instead of showing the form. So I need to check where and when that handle is first created before relying on this.

The header is a string built in the folder routine. It starts with "<", then has entries separated by "|". Each directory entry is a relative path, a "~", the UTC creation time, another "~", and the attributes as an integer. Each file entry is a relative path, then "!", then the start offset, the end offset, the times and attributes. The relative path comes from Fl.Remove(0, HeadLen), which is the raw path from FileIO.FileSystem with the leading part cut off. On Linux that raw path contains "/", so an archive made there embeds "/" while a Windows archive embeds "\". The header format is effectively a file format, and it should not depend on the machine that wrote it.

I'll normalise at the point of writing by replacing Path.DirectorySeparatorChar with "\"c, for both subdirectory entries and file entries. On Windows that replacement maps "\" to itself, so existing behaviour there is unchanged. I'm not changing the separators used inside the format ("<", "~", "|", "!"), and I'm not moving the normalisation into the decryption side. Fixing the writer means every archive from now on has a single canonical form. The root entry built from StrFolPath.Remove(0, HeadLen) stays as it is, because it probably holds only the top folder's name. I should still confirm that HeadLen really leaves no separator in it. I'll add a comment saying the header always uses "\".

What else has to follow: the folder-decryption code has to split these paths on "\" and turn them back into native paths before creating directories and files on Linux. Otherwise "\" becomes part of a file name there. I need to check that path. The existing note about folders whose total size needs more than 18 digits is unrelated, and I'm leaving it alone.

Tests should cover three things. First, encrypting a folder with nested subfolders on Linux produces a header whose relative paths contain only "\". Second, the same folder encrypted on Windows gives identical header paths apart from the timestamps. Third, under Mono, starting any of the three operations shows the progress window without a cross-thread exception, and the window is visible before processing begins.